The level-select map has a level point only for the survival mode (Survival01), so the event level and the arena level have no place on the map. Any satellite slot keyed to them has no parent place to hang from. The map should also show an Event01 point and an Arena01 point. Each should read the statistics that belong to it: the event ones for Event01, the arena ones for Arena01.

Right now the map setup finds the first LevelPointPlace (level01) and copies its prefabs onto one extra place, Survival01Place. That place has levelKey "Survival01" and survival set to true. After that, each RandomLevelPos slot is reparented to the child named after its key prefix plus "Place". A slot whose prefix is Event01 or Arena01 finds no such child, so those modes cannot show up on the map. I need two more places. They are built like the survival one, except they are marked by their event instead of as survival: Event01 with eventName "paidLevel1", and Arena01 with "arenaLevel1". I'm assuming the place uses eventName to tell arena statistics apart from event statistics. That still needs a look in LevelPointPlace.

I could copy the survival block twice, but the three blocks would differ only in key and event name. So I'll loop over key/event pairs, with a null event meaning survival. That keeps each place's setup in one spot, and survival becomes exactly "no event name". The places must exist before the slot reparenting runs, and the loop keeps that order. A test should check that all three places exist with the right survival flag and eventName, and that Event01 and Arena01 slots get parented under them. Menu tests that click through the level-select screen may need adjusting now that the map has more points.